Turning a visit into a tattoo appointment leaves the visit behind. Through either `ConvertVisitToTattoo` overload, the new tattoo is stored, but the original visit stays in the appointment list, and any pictures uploaded to it stay on the visit. The tattoo ends up with none of them. The same appointment then shows up twice, and the reference pictures are stranded on a record that should no longer exist. After a conversion, the visit should be gone and its pictures should belong to the tattoo.

Both conversion paths build a `TattooApointment` from the visit, copy the title, date, description and so on, store it and save. They never touch the visit again. The comment on the id-based overload says the tattoo reuses the visit's Id, but that is wrong. The existing test asserts that the stored tattoo's Id differs from the visit's, so the database assigns a fresh one even though `Id` is copied. The two records are therefore fully independent, and the visit lingers with its pictures.

I'll add one private helper that both overloads call once the tattoo is saved, when `tattoo.Id` holds the stored key. It opens a repository over `Apointment` and loads the visit and the tattoo by id, which probably works because the tattoo is an `Apointment` subtype. It moves the visit's pictures onto the tattoo, clears the visit's collection and deletes the visit. Clearing before the delete keeps the pictures from being dropped along with the visit. A visit with no pictures just moves an empty set. The by-object overload has no id parameter, so it passes `apointment.Id`. I'll also correct the misleading comments so they say the Id is reassigned and the visit is removed.

The test has to change. It currently asserts that the visit survives, which is now the opposite of what we want. It also converts the same visit twice, which can't work once the first conversion deletes it, so it needs a second visit for the object overload. The test should pin down three things: neither visit appears in `GetAllApointments` afterwards, a picture uploaded to a visit appears on the resulting tattoo with its content intact, and the existing field checks still hold.